A temporary card that is swallowed at the exit when nothing is owed lets the car out, but no exit record is written and the in-lot row stays. The lot then still counts the car as inside. This exit should be recorded like any other.

Both rows of TemporaryCardToSwallowIsKeptWhileMoneyIsDue assert that tc_usercrdtm_in and tc_usercrdtm hold "1|0" afterwards. For the 150-minute row that is right: money is due, the card is kept, and the car is still inside. For the 10-minute row it locks in the fault. The card is swallowed with answer "0", but the in-lot record is never moved to a pass. In the handler, the branch that starts the DealTicketBoxRecord worker is an else, so the swallow path skips it. I'm turning that else into a plain block, so a swallowed card also goes on as a record.

The test therefore needs a per-row expectation. I'm adding an inAndPasses parameter: "1|0" for the money-due row and "0|1" for the swallowed row. The record is written on a background thread, so checking the counts right away would race with that thread. Polling with Harness.Until until the counts match avoids this. The money-due row only confirms that nothing changes, so polling does it no harm. A comment on the swallowed row says the exit is now recorded.